The dashboard's challenges tile lists the open challenges with their riders, but the user cannot sign up from it. Each card should let the user join a challenge, then show that they have joined and the updated rider count. If the server refuses the sign-up, for example because the challenge is already over, the user should see an error message instead of nothing happening.

The route dashboard controller wires the detail view's favourite and rating callbacks in its setup, but nothing is wired to the challenges view. That view now gets a join button on cards the user has not signed up for, and a joined label on cards they have. The button calls a settable join action, so the controller has to supply that action. The controller holds the view as a more general type, so I cast it to the challenges view to set the action.

The join handler is async void because it is a UI callback. It calls Register on the IChallengeManager. On any exception it logs a warning with the challenge id and shows an error flash using the "challengeJoinFailed" text, then returns. On success I don't update the card locally. Registering probably expires the manager's stored list, so I just call GetChallenges again. That refetch should publish ChallengesRefreshedMessage, which the screen controller handles by calling SetChallenges, and the cards are rebuilt with the joined label and the new rider count. I still need to confirm that GetChallenges actually publishes that message after a refetch.

A test should join an open challenge and check three things on its card: the "Joined" label appears, the new rider count shows, and the join button is gone. It should also move a challenge's dates into the past on the server, press its join button, and expect the error flash.